When a HART item's write command is no longer in the configuration, writing that item (for example DeviceTag) should fail with a bad status code. This must hold both through the single-item write path and through the batched Write(OperationContext, …) call, and the device value must stay unchanged. Today a write with a missing command can end up reported as good, or even go through. Callers then believe a write succeeded when nothing valid was sent.

The write path in HartDataSource resolves an item to the command that carries it, here WriteTagDescriptorDate for DeviceTag. It probably assumes that lookup always succeeds. When the command tag has been removed from the configuration, the lookup comes back empty and the code likely skips the item or falls through to a success status, instead of flagging it. I want the data source to check for a missing command explicitly. It should then return an error StatusCode for that item and the overall batch result, and not attempt any device I/O. I will not throw, because a failed write should be a status, not an exception, so this fits how other bad items are reported.

Both the single Write helper and the batch Write with ItemResult and DiagnosticInfo arrays need the same check. The batch result should report an error too. The test reaches the private _Configuration field through reflection and calls RemoveCommandTag. That method may need to exist or be made reachable on HartConfiguration. The test should pin down that both calls report an error and that the simulated device's DeviceTag is still "STANDIN" afterward.